The filter view factories take their checkbox icons from a `Drawables` holder instead of referencing the generated Android resource IDs directly. That extra layer means every icon goes through an indirection that has to be kept in step with the actual drawable resources. For the sale voucher filter, the offer status filter and the eKasa print status filter, the checkboxes should use the Android drawable resources directly. Each checkbox keeps the same icon, label and binding, and the sale voucher icon still depends on the locale. Nothing should look different to users.

Right now each filter view factory calls `InitCheckbox` with a view, an icon ID, a `SharedStrings` label, the binding set and an expression pointing at one flag on `vm.Filter`. The icon IDs come from a `Drawables` type, for example `Drawables.baseline_add_24px` or `Drawables.sync_problem_24px`. In the sale voucher factory there is one extra step: it picks `baseline_receipt_24px` when `ApplicationLocale.IsSlovak` is true and `invoice_48px` otherwise, then passes that choice into the first checkbox. I want the same drawable names to come straight from the Android-generated `Resource.Drawable` class, so the identifiers match the resources the build produces.

There were two other ways to do this. One was to leave `Drawables` in place and fix whatever it maps to. The other was to add a helper that does the lookup. Both keep the indirection I am trying to get rid of. Swapping `Drawables.x` for `Resource.Drawable.x`, name for name, keeps every icon the same, as long as each name exists under `Resource.Drawable`. I still need to confirm that for each one: `repeat_two_tone_24px`, `hour_glass_empty_24px`, `retweeted_24px`, `baseline_thumb_down_24px`, `baseline_highlight_off_24px`, `baseline_warning_24px` and the rest. If `Drawables` was remapping any name to a different resource, a one-to-one swap would quietly change that icon, so I also need to check how `Drawables` is defined.

The locale ternary keeps its shape, and only the two branches change. The labels, the order of the calls and the bound properties all stay as they are. That includes `showPermanent` binding to `ShowPermanentDocument` and the offer factory setting up `showRejected` before `showPermanent`. The comments in the offer and eKasa factories still describe the code correctly. Other view factories probably use `Drawables` too and should be converted the same way. Once nothing references it, `Drawables` can likely be deleted. Before deleting it I need to search the whole project for remaining uses.

A test should check that each checkbox in these factories gets the expected `Resource.Drawable` ID together with its label. For the sale voucher factory it should run under both a Slovak and a non-Slovak locale and check that the first checkbox shows the receipt icon in the Slovak case and the invoice icon otherwise. A build that compiles cleanly already proves every referenced name exists under `Resource.Drawable`.